Choosing a signature file that exists but is not a valid image (say a renamed text file or a corrupt PNG) makes the personnel signature preview throw and break the screen. It should show no image instead, just as it does for an empty or missing path.

Today the preview refresh first disposes any existing signatureImage and clears it. It then calls Image.FromFile only when the model is non-null, SignatureFilePath is non-empty, and File.Exists is true. The existing comment already admits that a file which exists but is not a readable image makes Image.FromFile throw. That exception escapes, so the preview never updates and the failure reaches the caller. GDI+ reports an unsupported or corrupt image format as OutOfMemoryException, which is misleading but is what FromFile throws here.

I'll wrap only the FromFile call and catch OutOfMemoryException specifically, leaving signatureImage null. That way a bad file ends up in the same state as an empty path, and the later previewSignature code runs unchanged. I prefer this to catching Exception broadly, which could hide I/O or permission errors. I'm not adding my own format check either, since GDI+ is the authority on what it can decode. The comment needs rewording to match the new behaviour. A test should point SignatureFilePath at an existing non-image file and assert that there is no exception and the preview has no image. It should also confirm that a valid image still loads.